The time-clock user lookups (GetUsers and the user-configuration listing) explicitly ask the admin manager for users from all sites. They should instead get the device's default user lookup, which probably means only the device's site, and stay in step with the admin manager's API.

Both endpoints validate the device and then call _adminManager.GetUsers(deviceId, includeAllSitesUsers: true). The first maps the users to TimeClockUser. The second projects the active users into UserConfigurationData. Forcing the all-sites flag widens the list past what a device's time clock probably needs. The named argument also ties these calls to one particular GetUsers signature. Related code is being aligned with the "061" manager API in the same way: PrintOrderReceipt gains defaults, and UnparkUserSession now returns a bool. I'd rather call GetUsers(deviceId) and let the manager's default decide the scope than pass false explicitly, so there is one source of truth.

I still need to check what that default actually scopes to. I also need to check whether any caller relies on cross-site users clocking in at this device. A test should pin down that both endpoints return exactly what GetUsers(deviceId) yields, using a user from another site.